When a player taps OK on the saga map's locked-gate hint popup, nothing is recorded in the analytics log, so hint dismissals cannot be tracked. The dismissal should be logged as a `dismiss_hint` event that names the hint (here `SAGA_GATE_CLICK_ON_LOCKED_GATE_HINT`), and the saga playthrough test should confirm it.

The saga test already walks to the locked gate, checks that `MENU_POPUP_TUTORIAL_SAGA_GATE` shows the right hint text, and checks that "tap HintOk" returns to `MENU_SCREEN_SAGA`. Nothing checks what the dismissal leaves behind. The analytics side is in other files and still needs work there: the HintOk handler, or whatever closes tutorial hint popups, should write a `dismiss_hint(...)` line to analytics.log that includes the hint's key. Putting it in the shared hint-dismiss path, and not special-casing the gate, is probably the better choice, so every tutorial hint gets the event.

In the test I read analytics.log from `run.DataPath` straight after the tap, which needs `System.IO`. I match with a regex: a newline, then `dismiss_hint(`, then anything, then the hint key. That pins the event name and the hint without tying it to other arguments or to the exact format. The leading newline makes sure the event starts a log line. Because the check runs after the tap, the log must be written synchronously when the popup closes.